The transaction request wrappers hand back the generated message reference through `out` parameters, while the market request wrappers use `ref` for the same purpose. Callers and tests therefore have to remember which convention each wrapper uses, and shared calling code can't treat them alike. I'd like the transaction wrappers that return a reference to take it the same way the market wrappers do. That covers the portfolio stock info, historical order rule, historical order rule list and client position requests. The message text and the reference handed back must stay exactly as they are.

Today `GetPortfolioStockInfoRequestMessage`, `GetHistOrderRuleRequestMessage`, `GetHistOrderRuleListRequestMessage` and `GetClientPositionRequestMessage` declare their reference parameter as `out`. Each one assigns it first from `AppUtil.GenerateNumber()` and then sets the same value on the outgoing message. `PortfolioStockInfoRequester.RequestPortfolioStockInfo` passes its `lastMessageRef` field as the out argument, so the field already holds the new value before `WriteSocketData` runs. The market side uses `ref lastMsgRef` on its public overloads, for example `GetRequestMsgBidOffer`. The new protocol tests call both wrappers with `ref`, so the two wrappers now disagree on how a caller passes the reference.

I considered going the other way and switching the market overloads to `out`. The market wrapper already settled on `ref`, and its parameterless overloads pass a null-initialised local through it, so aligning the transaction side with it is the smaller, consistent move. Adding parallel `ref` overloads beside the `out` ones would only double the surface for no gain.

Behaviour inside the methods doesn't change. Every one of them still overwrites the parameter unconditionally before building the message, so any value a caller passes in is ignored and the write-before-send ordering in the requester stays the same. The real difference is at call sites. `ref` requires a definitely-assigned argument, so any caller passing an uninitialised local with `out` now has to initialise it, probably to null. Fields are fine as they are. I need to update the requester call and fix the comments that still say "out". I also need to find and adjust every other caller of these four methods elsewhere in the project, which I still have to check.

A test should pin down that after calling `GetPortfolioStockInfoRequestMessage` with a null `ref` variable, the variable is non-empty. It should also check that the returned line starts with that reference followed by the transaction header and key/value body, so the value handed back and the value on the wire can't drift apart.